In the operation-log filter dialog, choosing an end date leaves out every log from that day, so a November range silently drops November 30. Also, when pressing OK fails because of a server error, the dialog still closes as if it had succeeded. The end date should include its whole day, and a failed OK should keep the dialog open.

The date filter compares OptDate against the picker text, using a strict "less than" on the end date. That text is a bare date, so it means midnight at the start of that day, and any entry logged on the chosen end day is excluded. This applies to both the Oracle to_date form and the plain string form. Rather than switching to "less than or equal", which would still miss times after midnight, I keep the strict comparison and move the bound to the next day using dtpikEndTime.Value.AddDays(1) formatted as yyyy-MM-dd. Using Value avoids doing date arithmetic on display text, and AddDays handles month and year rollover, so Nov 30 becomes Dec 1.

btnConfirm_Click sets DialogResult.OK before it builds the filter. On a modal form that already commits the dialog to closing. Probably the user-lookup path shows an error and returns early, yet the dialog still closes as OK. I set DialogResult only at the end, just before Hide. The tests should pin the new exclusive upper bound for both database types. They should also check that after a failed OK the DialogResult stays None and the error message is reported.